The GoCardless payment manager is written with fully qualified System names in many places, such as System.Math, System.DateTime, System.Exception, System.Func and System.Threading.Tasks.Task. The refund failure message also carries an explicit cast on the status code. This clutter makes the partial class harder to read than the rest of the code. It should read cleanly with plain type names, and refunds and all other behaviour should stay exactly as they are.

Across the partial files of GoCardlessPaymentManager, the code spells out System.* in full. In the refund path, the amount comes from System.Math.Abs of AmountToRefund. When order.RefundedAmount plus the amount reaches or passes order.OrderTotal, System.Math.Min caps the minor-unit amount at original.AmountMinor less the counted refunds. On an API failure, a NopException is thrown with "Payment.Refund.Failed" formatted with (int)exception.StatusCode. I want plain Math, DateTime, Exception, Func and Task everywhere, so each file needs System and System.Threading.Tasks in scope, through its using directives or probably the project's global usings. I will check both. I also need to check that nothing in the imported Nop or plugin namespaces defines a Math, Task or Exception that would silently shadow the System types.

Dropping the int cast is the risky part. If StatusCode is already a number, the cast does nothing and the message is unchanged. If it turns out to be an enum like HttpStatusCode, string.Format would print the name instead of the number. I need to confirm its type before removing the cast. A test should show that the refund failure message still contains the numeric status followed by Describe(). It should also show that the final refund is still capped at the remaining minor amount, so the cleanup changes no results.